The mystery-to-bead lookup in the Models namespace spells out the full Views.Rosary.RosaryPage path on every return. That makes the method noisy and hard to scan next to tidier code elsewhere. As part of a readability cleanup across the project, the method should read cleanly while keeping exactly the same behaviour. Each mystery should still map to the same bead index, with the same fallback.

BeadIndexForMystery checks whether the mystery string contains the translated ordinal for "First" through "Fifth" in the given language. It returns the matching Mystery1Index through Mystery5Index constant from the rosary page. When nothing matches, it falls back to StartingPrayerIndex. Every one of those six returns repeats the qualified path Views.Rosary.RosaryPage, which buries the only interesting part, the index name. Nothing about the logic is wrong. This is purely about legibility, in line with the comment-wrapping and accessor-ordering tidy-ups going on in the same pass.

I'll import Obvodor.Views.Rosary at the top of the file and refer to RosaryPage directly. The other option the code suggests is a local alias or cached values, but that adds indirection for constants. A using directive is the ordinary C# way. The order of the Contains checks must stay exactly as it is, so the behaviour for strings matching more than one ordinal doesn't change. I should confirm the new import doesn't bring in a name that clashes with something already used in this file, since the Models namespace is probably fairly busy. A test only needs to pin the mapping: each ordinal gives its index, and an unmatched string gives StartingPrayerIndex.